Several test classes each keep their own private copies of the same small helpers: capturing what gets printed to the console, reading the tip panel's text, reading a button's sprite name, and checking whether a panel object is visible. The copies have drifted apart; one visibility check looks objects up by cached name, another by hierarchy path, and one tip reader ignores whether the tip is open. Resetting singletons between tests also relies on reflection into a private field. I want one shared, consistent set of helpers for the tests, and a reset that does not depend on reflection.

Today the shared test world resets singletons by reflecting into a non-public static field called "instance" on Singleton<T>. It does this both in the sweep over all singleton types and in Fresh<T>. That throws a null reference at run time if the field is ever renamed. Meanwhile the puzzle tests define their own Play, Tip, Sprite and Shown, the navigation tests their own Printed and Shown, and the item tests their own Tip, Sprite and Shown. The versions differ. The item tests' Tip reads the text even when the panel is closed. The puzzle tests' Shown only looks in PuzzleRoom by cached name. The navigation tests' Shown uses transform.Find by path and tolerates a missing object.

I'll have the reset go through a public static Drop on Singleton<T>. Fresh<T> can call Singleton<T>.Drop() directly. The sweep only has a constructed Type, so it invokes it through t.GetMethod("Drop"). That means Drop has to be public and static on the singleton base, which I still need to confirm or add. With that in place, the private DropInstance and the System.Reflection import can go. The helpers move into World as public statics, and callers pick them up through using static Game.Tests.World. Shown takes a panel and a name and tries FindCached first. It falls back to transform.Find so that paths such as the nav arrows still resolve. It returns false rather than throwing when nothing is found. Tip returns null while the tip panel is closed. Printed swaps Console.Out and restores it in a finally block even if the action throws. Image and Text need UnityEngine.UI.

The puzzle, navigation and item test classes switch to these, and the puzzle tests' Shown calls now pass the panel explicitly. The item tests call Tip() as a method. Their existing assertions should still hold. This is especially true for the ones expecting null from Tip() when no tip is shown, and for those expecting false from Shown on objects that are hidden or absent. Together they pin down the merged behaviour.